The app-level tests keep repeating the same low-level steps. Every test that looks up a lot writes out a LINQ query over app.Server.Store.Lots. Every resource-string check goes through app.Host.Activity.GetString. Every QR scan is two calls, a click on "qrImage" followed by a scan. The printer MAC, the spool-file path and the print-queue folder are also hard-coded in several places, and they don't always agree. I want the test session to offer short, shared ways to do these common things. That keeps each test focused on behaviour and puts the setup details in one place.

In this quality and warehouse test file, each test that inspects a lot queries the store directly, for example app.Server.Store.Lots.Single(l => l.Id == "WL1003"). A sibling test uses First for the same kind of lookup, so the intent varies slightly from file to file. Expected dialog titles and error text are read through app.Host.Activity.GetString, and a scan is always app.Host.Click("qrImage") followed by app.Host.Scan(...). None of this is wrong. It is repetition that makes the assertions harder to read, and it copies details like the scan button id into every test.

I'm adding small helpers on AppSession and calling them instead. app.Lot(id) returns the lot, app.Str(resId) resolves a string resource, and app.Scan(id) performs the click-then-scan. Other test files need more: a shared AppSession.Printer value, an app.Spool path for the printed label, and app.Queue() for the pending print data. Those files currently hard-code "00:11:22:33:44:55", its hyphenated .prn file name, and two different ways of finding the queue folder. One uses app.DataFolder with "Documents" and the other uses SpecialFolder.Personal, so whether those two agree still needs a look when I write Queue. I'm putting the helpers on the session rather than in a per-file base class because every test already holds an AppSession, and helpers there keep the call sites as short as possible.

Lot should keep Single semantics, failing if the id is missing or duplicated. That makes the First call site stricter, which I think is right. The negative check that WL2001 does not exist should stay as a direct DoesNotContain over the store, because Lot would throw before the assertion ran. Lot also needs to work as a method group so that Select(app.Lot) reads cleanly. Scan has to keep the exact order, click then scan, so the unknown-id path still produces the confirm_failed_title dialog and a disabled btnSave.

The tests' observable behaviour should not change: the same bag counts, weights, parameters, dialog texts and label contents. The refactored tests passing unchanged is enough to pin the helpers down. The existing assertions on WL1002, WL1003, the refused-weight message and the failed-save dialog already exercise Lot, Str and Scan.